In the users controller action that clears a buddy value, the decoded buddy is held in an oddly cased local, `bUdDy`. The query result then sits in a throwaway `UModel` that exists only to be returned. I want clear names and no redundant temporaries, so the method reads cleanly and its behavior stays exactly as it is now.

Right now the method URL-decodes `buddyValue` into `bUdDy`. It runs `db.Users.SqlQuery` with an UPDATE that blanks `usBuddy` where it matches `@buddy`, and it falls back to `string.Empty` if the decoded value is null. It takes `FirstOrDefault()` into `UModel` and returns that. The mixed-case name says nothing about what it holds, and `UModel` adds nothing. I'm renaming the first to `decodedBuddy` and returning the query expression directly. This matches the same tidy-up I'm making in other controllers, where temporaries like `rl`, `ddd`, `sda` and `v_EmailTemplates1` are folded away.

I'm keeping the SQL text, the parameter name, the null fallback, and the `using` and `catch` structure as they are. That means nothing observable changes. Returning from inside the `using` still disposes the context. A test should pin down that the same SQL and parameter value are sent for both an encoded input and a null input, and that the return value is the same as before.